The decoration placement code is harder to read than it needs to be. A boolean returned by the array picker and passed into the index picker reads like a location value, when it actually says whether the start-of-road pool is being used. The collider of the piece being tested for overlaps has a vague throwaway name. In two places the code reaches through a redundant `.gameObject` on something that is already a game object. I want these names and accesses tidied so the placement logic reads plainly. Decoration choice, overlap rejection and visibility handling must behave exactly as they do now.

Right now `Decorate` calls `PickDecorationArray` and stores the result in a local named `startLocation`. It then branches on it to choose between `decorationsArray` and `decorationsArray2`, and passes it into `PickDecorationIndex`. That method takes a parameter of the same name and uses it to decide whether `slotPercentage` is distance done or distance left. Inside `PickDecorationArray` the flag becomes true when the reversed distance share is below `threshold`. The name suggests a position or a place, but the value is really a yes/no on whether the start pool supplies this piece. I'm renaming it to `fromStartLocation` everywhere it appears: the local in `Decorate`, the local and return in `PickDecorationArray`, and the parameter and comment in `PickDecorationIndex`. That way the bool reads as a question at each use.

In the overlap check, the collider taken from `clone`'s first decoration mesh is called `tempCollider`. It sits right next to `placedCollider`, which is named for what it belongs to. I'm calling it `cloneCollider` so the pair makes the comparison obvious: the new clone against each recently placed piece. Its null checks and the `bounds.Intersects` call stay as they are.

`clone` is used directly with `GetComponent` and passed to `Destroy`, so it is probably already a `GameObject`. If so, `clone.gameObject` just returns itself, and calling `AddComponent` and `SetActive` on `clone` directly is equivalent. I still need to confirm the declared type of `clone` before dropping those accesses. If it were a component, removing `.gameObject` would fail to compile for both `SetActive` and `AddComponent`.

I considered going further while I'm here, for example renaming `decorationsArray2` or the parameters of `PickDecorationArray`. But `startDecorationsArray` and `endDecorationsArray` are already clear in the method signature, and renaming fields could touch serialized inspector data or other scripts. So I'm keeping this to locals, a parameter, and redundant accessors, none of which leave this file.

One edge case is the parameter rename on a public method. Positional callers are unaffected. Any caller that passes the argument by name as `startLocation:` would stop compiling, so I should search the project for other call sites of `PickDecorationIndex` before finishing. Nothing else should need to change. The random-number bookkeeping, the 150-pick cap, the dynamic-visibility index using `roadMPoints.Length-index`, and the challenge-8 `viareggioDeco` deactivation after the push all keep their logic.

Since this is meant to change no behaviour, a test should pin down equivalence. With a fixed random seed and road, the same decorations should be chosen from the same pools and land at the same positions as before. Overlapping ordinary pieces should still be destroyed, while unique ones are retried. `DecorationVisibility` should still be attached when `dynamicDecorations` is on. In challenge 8, pieces whose name starts with `viareggioDeco` should still end up inactive yet remain counted in the placed list.